The test project has two separate ways of reaching the database and the services. Administration tests inherit from a base class, while the request and integration tests use a different static helper, and each has its own names (AdminPersonID in one place, another spelling elsewhere). Seeding rows by hand means opening a connection and command inline every time. I want one shared helper that every database test class uses the same way, so that the fixtures read alike, seeding SQL is a single call, and helpers are not kept in two places.

Today CompanyTests derives from AdminTestBase and passes the DatabaseFixture up through its constructor. Everything it leans on comes from that base: Unique, AddCompany, Service(l => ...), Admin, SystemCompanyID, AdminPersonID and the Db handle. Where a test needs rows that no service creates, such as the contract, workflow phase and two applications behind the dashboard test, it opens Db.Open(), creates a command, sets CommandText and calls ExecuteNonQuery in a nested using block. SettingsTests repeats that same block three times. Meanwhile the integration tests import a static JobHost from the Requests namespace, call Use(db) in the constructor, and seed with Exec(db, sql) and Scalar(db, sql).

So there are two overlapping helper layers. The base class only works for classes that can inherit from it. JobHost hands the fixture along on every call, so classes like ReportJobTests keep a db field just to pass it back. The setup code in a test body reads differently depending on which folder the test is in. I want one static host in the Infrastructure namespace that every class registers with by calling Use(db) in its constructor and then imports with using static.

I am choosing a static import over making the base class the common point. The request and integration classes already use the static style, and a base class would force every fixture into one inheritance chain for nothing. With the host remembering the fixture from Use, Exec and Scalar no longer need the db argument, and the administration helpers can probably move alongside them. The admin person id gets one name, AdminID, which means renaming AdminPersonID everywhere in this class: the UploadBy values in the seed SQL and every call into the deployment site service (DeploymentSiteForEdit, SaveDeploymentSite, GetDeploymentSiteList).

The SQL stays exactly as it is. It is still built by concatenation and still sends several statements in one command string. The dashboard seed contains four statements separated by semicolons, so Exec has to keep whatever multi-statement behaviour the old inline command had. It probably opens the same kind of connection, but I need to check that. Use being called from every constructor has to be harmless when a class runs more than once. The collection is "Database" and runs one fixture, so a static holder of that fixture should be fine, though I should confirm that nothing runs in parallel outside the collection.

Beyond this file, the same conversion is needed in SettingsTests, the two Integration test classes and probably the other admin and request tests. Once nothing depends on it, AdminTestBase and JobHost can be deleted. Any remaining use of AdminUser(), NewRequest() or a .As(...) chain has to become Service(l => ...), so the host must return services already bound to the admin user in the same way the base class did.

No behaviour under test changes, so the existing assertions are what I need to keep. The dashboard test should still find the "Desktop refresh" project for the new company and exactly one running request. The deployment site test should still refuse a duplicate name, list the site as Active and Deployed, and show Inactive after the rename and status change. If the whole Database collection passes with only the helper calls changed, the new host is doing the same work as the two old layers.